In RelationNames_FindTheirRelationAgain, the relation name comes from CStr(f.GetValue(Nothing)), and that expression is written out twice: once to add the relation and once to look it up. The test should read the constant once so it is clearly one name used both ways, and so a later edit cannot make the two uses drift apart.

The test loops over every literal field of RelationsConst. For each one it builds a fresh DataSet with "Parent" and "Child" tables. It adds a relation named by the constant's value, then checks that ds.Relations indexed by that value returns the same DataRelation. The value is fetched through reflection and converted with CStr twice. That works, but it hides the point of the test, which is a round trip on one string. If someone later changes only one of the two calls, the test could compare two different names.

I'll read the value once into a local called name at the top of the loop and use it for both Relations.Add and the indexer lookup. A helper method would be too much for two uses. What the test asserts, the Assert.Same identity check, and the fixture setup all stay as they are. I'll leave the code after the loop, which builds the lists DataSet, alone.